Number parsing accepts digits that do not belong to the base: "0b12" reads as binary, and a trailing letter like "12a" gets folded into a decimal value. Byte and INT8 values also throw on negatives such as "-2". Parsing should stop at the first invalid digit, store negative INT8 as two's complement, and report out-of-range bytes as not parsed.

The digit loop has two faults. It compares with digit > _base, so a digit equal to the base passes: '2' in binary, or 'a' (10) in decimal. It also multiplies t by _base whenever _shouldbedigit is still true, before it knows whether the digit is valid, and the else branch adds the digit even after an earlier check has cleared _shouldbedigit. So an invalid character can still change the result. I want to use >= and do the accumulation as one step, t = t * _base + digit, and only when _shouldbedigit is still true. Then t holds exactly the digits consumed before the stop, and index stays in step with it.

For BYTE and INT8, Convert.ToByte throws for anything outside 0 to 255, which includes every negative INT8. Instead I accept -128 to 255, cast to byte so that negatives become two's complement, and clear parsed outside that range rather than throwing. Tests should check that "0b12" fails in strict mode with value 1, that "12a" gives 12, that "-2" as INT8 gives 0xFE with parsed true, and that "300" as a byte type is reported as not parsed.